The scanner's entry module is hard to read and maintain. It leans on Visual Basic runtime helpers for plain string comparisons, object-to-string conversions and error bookkeeping. It carries attributes that serve no purpose in C#, uses non-short-circuit boolean operators, and has unclear names such as `ru` and `writer2`. I want it to read as ordinary, idiomatic C# so future fixes are easier. The behaviour must stay exactly the same: which argument is used, how folders are walked, which files end up in CLZA2.PXD and in what order, and which errors are ignored or shown to the user.

Today `Module1` is a sealed class marked `[StandardModule]`. `Main` carries `MethodImpl(NoInlining | NoOptimization)` alongside `STAThread`. Every empty catch calls `ProjectData.SetProjectError` and then `ProjectData.ClearProjectError`. Strings are compared through `Operators.CompareString(..., false)`. Each loop over a `ListBox.Items` collection takes an `object` and converts it with `Conversions.ToString`, and in the file pass it also goes through `RuntimeHelpers.GetObjectValue` first. The extension test chains three comparisons with the non-short-circuit `|`. The argument lives in a field called `ru`, and the multi-root branch names its writer `writer2`.

None of this changes what the program does. It just makes the logic hard to follow. The plan is to turn the module into a `static class`, keep only `[STAThread]` on `Main`, and drop the `System.Runtime.CompilerServices` import. Catches that only swallow the exception become bare `catch (Exception)`. I'm keeping the Visual Basic pieces that do real work: `FileSystem.Kill`, `Interaction.MsgBox` and the `My.MyProject` application info. Rewriting the file deletion or the message box with other APIs would risk small differences in exceptions or dialog look, and that isn't the point of this cleanup.

Each replacement needs an equivalence check. `CompareString` with `false` is a binary, case-sensitive compare, and that matches C# `==` on strings. The extension is lowercased before the check, so ".SWF" still matches. Switching `|` to `||` is harmless because the comparisons have no side effects. Typing the foreach variables as `string` works only if every item in those list boxes is a string. Everything added is a string: the argument itself, the results of `Directory.GetDirectories`, and the root list's `SelectedText`. So the implicit cast can't throw where `Conversions.ToString` would have succeeded. `MsgBox(ex.Message)` relies on the default buttons being OkOnly and the default title being null, which is what the call passes today. Dropping `SetProjectError` means the VB `Err` object is no longer filled in. I still need to check that nothing in the project reads `Err` after `Main` catches something, though probably nothing does.

For renames, `ru` becomes `argument`. It is private, so only this module is affected. In the root-list branch, the writer becomes `writer` and the `items` list becomes `roots`. The single-folder branch also declares a `writer`, but the two sit in sibling `if`/`else` blocks, so the names don't clash. The `using` declaration still disposes the writer when the block exits, including on an exception, so matches from earlier roots are still kept. Each `parent` loop variable stays scoped to its own foreach. The `Microsoft.VisualBasic.CompilerServices` import may now be unused in this module. I'll leave it until I've checked the rest of the file.

Edge cases I want to keep intact are the following. A missing CLZA2.PXD at startup is ignored. Only the first non-empty argument is used. An argument without "|" is treated as one folder, and an unreadable top-level folder reaches the outer message box. Roots are cut as three characters followed by removing four, so trailing text after the last "|" is still dropped. Unreadable subfolders and files are skipped silently, and the level-by-level ordering of found folders is unchanged.

A test should run the program against a temporary tree that holds mixed-case .swf, .flv and .f4v files plus other extensions. It should compare the CLZA2.PXD contents and line order with the current output, once for a single-folder argument and once for a "C:\|D:\|"-style list. It should also confirm that an unreadable root still shows its exception message and leaves the earlier matches in the file.